Several forms repeat the same "yes/no, choose only one" checkbox logic by hand in every CheckedChanged handler for the ZHYJ pairs. Each handler re-implements the rule that ticking one box unticks its partner. This duplication is tedious to keep consistent across pages. The rule should be defined once and shared, with the on-screen behaviour left unchanged.

Today ZHYJ11_CheckedChanged through ZHYJ22_CheckedChanged each write out the same check inline. If ComprehensiveOpinionCheck11 is checked, they clear ComprehensiveOpinionCheck12, and the same goes for the 12/11, 21/22 and 22/21 pairs. Other pages copy the identical pattern with their own control names. I want a single helper on the shared page-common class that takes the box that changed and its partner, and clears the partner only when the first box is checked. That is the same condition the inline code uses. Here the shared instance is pageHelper, so each handler becomes one call on it, with the order of arguments mirroring which box fired. I keep the helper one-directional rather than making it toggle both ways, because the pairs already have a handler on each side.

Unchecking a box must leave its partner alone, so both can end up blank, as they can now. Setting the partner to false may re-enter its own handler. That call does nothing because the partner is now unchecked, so there is no loop. The other pages that use this pattern probably need the same switch to their own helper instance. A test should check that ticking one box clears its partner and that unticking it changes nothing.